On the receipt edit form, saving with "create new items" and "update sale prices" both enabled should treat every line exactly once. Lines that are not yet linked to a warehouse material should become new items, and lines already linked should get their prices updated. Today the split is decided by whether a line holds a loaded item object, which may not match whether it is actually linked to a material. The form is also missing several pieces of its own behaviour: showing the online-sale label, locking closed receipts, recalculating on load, checking goods-issue rights, importing custom fields from a source document, and skipping deleted order rows.

When the receipt is saved, the code splits the pricing rows from `cpanel_DokPlatOpcjonalnaPlatnosc.Wycena` between two warehouse operations. If `AktualizujNoweTowary` is set, rows with `Towar == null` go to `MagazynUtworzNoweTowary`. If `AktualizujNoweCeny` is set, rows with `Towar != null` go to `MagazynAktualizujCenySprzedazy` with the panel's `RodzajCeny`. The comment above that code says each row falls into exactly one branch. That holds as far as the two predicates are complements, but it rests on the `Towar` object reference. A row can probably carry a material id without a loaded `Towar`, or the reverse, depending on how it was filled (from an order, an invoice or by hand). Such a row would be wrongly created as a new item, or it would miss its price update.

I want the test to be the row's own notion of whether it holds a material, so I use `ZawieraMaterial` for the price branch and its negation for the new-items branch. Keeping the two conditions as exact complements preserves the "exactly one branch" guarantee the comment promises. Checking a material id directly in this code would duplicate logic the row type already owns, so I lean on the property. I should still check how `ZawieraMaterial` is defined, because everything here depends on it.

The rest of the work fills in small helpers the form needs, which other parts of the partial class probably call:
- `UstawSprOnline` makes `la_SprOnline` visible.
- `UstawDostepnoscEdycji` sets the panel's `TylkoDoOdczytu` and `ZaplaconoTylkoDoOdczytu` from `IsDocumentReadOnly`, so a closed receipt's lines and payment cannot be edited.
- `UstawStanFormularza` calls `PrzeliczWszystko` and then `PokazMarze`, so totals and margin match what was loaded.

These mirror what the sibling bill form does with its own state methods, such as `DopuscUstawienieWalut`.

For goods-issue linking I add three permission checks. `CanMakeWzForResources` and `CanMakeWzForResourcesOnInvoices` check access to "MagazynTowary", and `CanAutoLinkWz` checks "MagazynTowaryKsiegowanie". These follow the warehouse rights the other editors use for the same panel. Two of them return the same thing today, but keeping them as separate methods lets callers stay distinct if the rules diverge.

`ZapiszZdefiniowaneDaneDodatkowe` takes the source document and looks up a `PolaDodatkoweTypDokumentu` whose `RodzajDokumentu` matches the source's. Only if such a type exists does it import custom fields by the source's `Guid`. In every case it then fills `polaDodatkowe` for the receipt, so a source kind without custom fields still shows the receipt's own fields. `JestWierszemPozycji` treats an order row as a line unless `IsDeleted` is true. It reads the column through `DataGettingHelper.ToBool` with a default of false, so a null or missing value counts as not deleted.

A test should cover a pricing table with one row that has a material and one that does not, with both update flags on. Each row should reach exactly one warehouse operation. A row with a material id but no loaded `Towar` should receive a price update, not become a new item. It should also check that a read-only receipt leaves both panel flags set, that an order row with `IsDeleted` null counts as a line, and that a source kind with no custom-field type skips the import but still fills the dictionary.